The diagnostic objects dialog keeps the entries from an earlier binding when it is bound to a new set of objects, so the list shows stale items next to the current ones. Rebinding, or unbinding, should leave the list showing only the current objects.

Today привязаться calls отвязаться, then stores the new collection and fills listBox_objects by iterating over it. отвязаться drops the objects reference, clears the property grid, resets textBox_Info and empties flowLayoutPanel_Actions, but never clears listBox_objects.Items. So every rebinding appends to what is already there. The comment in привязаться even describes this as current behaviour. The fix belongs in отвязаться so both the rebind path and a plain unbind leave an empty list.

Clearing Items can change the selected index and fire listBox_objects_SelectedIndexChanged. At that moment objects is already null, and the handler probably indexes into it or fills the grid, so I detach the handler around the Clear and reattach it afterwards. I'd rather do that than add a null guard inside the handler. The comment in привязаться also needs to say the list is now cleared. A test should bind twice with different collections and check that the item count equals the second collection's size, and that unbinding with a selected item raises no exception.